The audiogram chart plots wrong data when a frequency is not in the audiogram frequency list: it silently uses the first threshold and symbol instead. Annotations from a previous render also pile up when the chart is redrawn. Missing frequencies should simply not be plotted, and each redraw should start clean.

When the chart is built, each frequency is looked up in audiogramFrequencyList, and frIndex starts at 0. If there is no match, the loop ends with frIndex still 0. The point is then added with audiogramThresholdList2[0] and the first symbol, so the chart draws a plausible but false value. The comment above the lookup even describes this fallback. I want a no-match sentinel instead: start frIndex at -1 and, after the loop, continue when it is still negative. This matches the continue pattern already used just above. I'll rewrite the comment to say the frequency is skipped. I rule out falling back to a default threshold, because any default would misrepresent the measurement.

Separately, the reset at the top clears Series but leaves magicAudioChart.Annotations alone. Annotations from an earlier render probably survive into the next one, so I'll clear them there as well. A test should render data containing a frequency absent from the list and check that no point appears for it. It should also render twice and check that the annotation count does not grow.